The list of HAL modes that use a simulated camera is written out twice: once where the reader model is worked out and once where the reader is built. If the two copies drift apart, for example when a new virtual mode is added, a virtual setup could try to detect a real camera or get a hardware reader. Both places should share one definition.

Today, model detection sets a local virtualCamera flag when halMode is Virtual, VirtualCamAndVirtualAxes or VirtualCamAndExternalAxes. It calls Helpers.DetectModel only when that flag is false and the calibration model is not SVAR07. Reader construction tests the same three modes inline and returns simulated readers for them. The two conditions agree now, but nothing keeps them that way. I will move the three-mode test into one private static predicate beside the model-detection code and call it from both places. A set or an enum extension would also work, but a plain method keeps the change local and reads well at both call sites. The reader-construction site has to be able to reach the predicate. It is probably the same class, but I still need to check that.

Behaviour should not change. The same three modes count as virtual, the SVAR07 shortcut stays, and every other mode still goes down the hardware path. A test should check each of the three modes: DetectModel is skipped and a simulated reader is returned. It should also check that a non-virtual mode still detects the camera and builds the hardware reader.